After exporting the list to Excel on the electronic transaction history screen, the window title loses the edition suffix added at startup and stays that way. The export should still use the plain screen name, but the title should look as it did before.

Right now the Excel handler in FrmB0200 sets Me.Text to "電子取引履歴一覧" before calling SaveListToExcel. That call probably takes the form's title as the sheet or file name. The handler never puts the old title back, so the edition suffix from formInit is gone for the rest of the session. FrmB0100 has the same flaw through frmT, which is the same form, so I am fixing both handlers the same way. I could build the suffix again from whatever formInit uses, but that would copy its logic. It is simpler to keep the current title in a local variable and assign it back once SaveListToExcel returns.

The restore has to run whether SaveListToExcel returns True or False, because a cancelled save also leaves the plain name in place. So I put the restore after the If block, not inside it. If the authority check fails, the handler returns before the title is touched. A test should export once, and also cancel once, and check both times that the title matches the title from before the export, including the suffix. It should also check that the export still uses the plain screen name.